When a search keyword itself contains a double quote, the full-text CONTAINS phrase built from it breaks. The quote ends the phrase early, so the search fails or matches the wrong thing. Searches with quotes in the input should still treat the whole keyword as one phrase.

Right now the keyword is wrapped in double quotes with string.Format and passed as @1 to Contains((TenDayDu, nd.Email), @1). The quotes make SQL Server full-text treat the input as a single phrase, so a value like Nguyen Van matches that word sequence. If the user types a double quote, though, it closes the phrase early. Whatever follows is then read as separate terms or operators, or the search condition is malformed. The fix is to double every embedded double quote before wrapping, since a doubled quote is how a literal quote is written inside a phrase. Stripping the quotes would also avoid the error, but it changes what the user searched for, so I prefer escaping.

The same wrapping pattern appears in several sibling search methods. Each of those needs the same Replace, and their comments should be updated too. An empty keyword still becomes an empty phrase, as it does now. A test should pass a keyword with one quote and one with several, and check that the quotes are doubled in the resulting @1 value while the outer quotes stay in place.